When I drag a schedule marker past a neighbouring marker in a single move, the next event reported is wrong. For example, dragging a 12:00 "On" to 09:00, past a 10:00 "Off", should make 09:00 the next event, but the marker stays out of order. Markers should always be in time order after a drag. Editing a marker's action should also correctly update whether it switches on or off. Painting should not leak GDI objects.

In the drag handler, the cursor time is snapped down to five-minute steps. If it differs from the current position, `ownerDay.onMarkerChange()` is called, and only then is `position` assigned. The day sorts its markers when told of a change, so it sorts using the old position. Small moves seem to work, but a move that jumps past another marker leaves the list out of order until something else re-sorts it. I'll record whether the time moved, assign `position`, and then notify the day. That keeps the rule of notifying only on an actual change without notifying every time. Moving the notify after the assignment while keeping the existing `t != position` test would always compare equal, so the flag is needed. A test should drag a 12:00 marker straight to 09:00 across a 10:00 one and check that the next tick reports 09:00.

While I'm here, `updateAction` replaces `action` but does not refresh `turnsOn`/`turnsOff`. I'll derive them from whether the name starts with "On" or "Off", as the action names are assumed to. The header paint allocates a white brush, a text brush and a StringFormat every time and never disposes them. I'll use `Brushes.White`, put the text brush in a using block, and dispose `sf`.